The PM dashboard alerts code no longer builds against the shared alert contract. Alert types and severities are now their own types, AlertTypes and AlertSeverities, rather than enums nested inside AlertInfo, and several alert types have new names. Examples: the document import failure is now DocumentImportProblemAlert, the automation failures are AutomationTMAlert, AutomationTBAlert, AutomationCorpusAlert and AutomationDocumentAlert, and the background job failure is BackgroundTaskJobFailed. The dashboard must build again and still show the same view model for each kind of alert. That includes grouping missed deadlines per user and rejecting unknown types.

Today the dashboard alerts code uses the nested enums on AlertInfo throughout. It filters out alerts whose IsKnownType is false. It treats AlertInfo.AlertTypes.DeadlineMissed on its own path, grouping those alerts by RelatedUserName. A switch maps every other type to a factory method: some on AlertItemViewModelFactory, some local Create…ViewModel helpers. Any type it does not know falls to a default that throws ArgumentException("Invalid alert type."). The deadline-missed view model is built with AlertInfo.AlertSeverities.Error and AlertInfo.AlertTypes.DeadlineMissed.

The cause is outside this file. The alert types and severities have moved to stand-alone AlertTypes and AlertSeverities, and some members were renamed on the way. Related code is being brought in line with renamed shared contracts in the same pass: DocumentAssignmentRoles members lose their "RoleId" suffix, and documents without a skeleton are now detected through HasSkeleton. So this is probably one alignment effort, and this file simply has to follow it. The nested AlertInfo.AlertTypes references will not resolve any more, and the old member names would not match even if they did.

I am choosing to refer to AlertTypes and AlertSeverities directly rather than keep the old shape behind a local alias or a nested wrapper. A wrapper would hide the renames and need its own upkeep, and the case labels would drift away from the names the rest of the code base uses. The work is mostly mechanical, but the renamed members are not. For each one I must confirm it is the same alert before keeping its factory method:
- DocImportFailed becomes DocumentImportProblemAlert.
- TMAutomationFailed, TBAutomationFailed, CorpusAutomationFailed and DocAutomationFailed become AutomationTMAlert, AutomationTBAlert, AutomationCorpusAlert and AutomationDocumentAlert.
- LTOnlinePmFunctionalityDeactivated gains an "Alert" suffix.
- BackgroundJobFailed becomes BackgroundTaskJobFailed.

The remaining members keep their names and only lose the AlertInfo prefix: FirstAcceptFailed, ProjectNotCheckedOut, SlowProgress, DocumentReadyForExport, NewCustomerPortalProject, ExportDeliveredCustomerPortalFiles, ContentConnectorDisconnected and DeliverToCustomerPortal. The factory helpers keep their current names. The change is about identifiers, not behaviour.

Edge cases: the mapping must stay one to one. If the new AlertTypes carries values the old enum did not, they will reach the default and throw, unless IsKnownType already screens them out; that filter still needs a look against the new enum. A swapped label, say the TM alert pointing at the TB builder, would compile without complaint, so the automation cases need care. The deadline path stays as it is, including its note that a null user name would make the grouping dictionary throw. I am not fixing that here.

Elsewhere, the item view models probably take an AlertTypes or AlertSeverities argument; ItemsAndDetailsViewModel does. Their constructor signatures, and AlertInfo.AlertType itself, probably need to use the new types, and that needs checking. AlertItemViewModelFactory and any other switch over alert types, such as icon or severity lookups, will need the same renames.

A test should pin the behaviour down, not the names:
- Each AlertTypes value handled in the switch produces the view model kind it produced before, with the automation cases checked one by one.
- An unhandled type still throws ArgumentException.
- Two DeadlineMissed alerts for the same user still become one entry with Error severity, the earliest deadline as details, and a title built from the first user or subvendor group name.